TLMDTrackBar has no class reference, unlike the other components being reworked. Code that builds components from a class reference, such as streaming or registration, therefore cannot create a track bar. It should be creatable that way, with the given owner, like its sibling controls.

TLMDTrackBar derives from TLMDCustomTrackBar and publishes Position, but it carries no Borland.Delphi.System.ComponentClass descendant. Anything that works through class references has no metaclass object for it. The same gap is being closed for TLMDProgress, TLMDGroupBox, TLMDSpeedButton and TLMDDockButton. Each gets a nested ComponentClass subclass that sets FInstanceTypeHandle to its own type and keeps a static singleton. Its static constructor forces the component's class constructor, and CreateInstance news up the component with AOwner. I follow that same pattern here rather than inventing a registry, so every control is reached the same way. The nested names, xd and avk, are unclear next to the Factory/Instance names used elsewhere.

CreateInstance relies on a TLMDTrackBar(Component) constructor, which I still need to confirm exists. The static constructor order also matters: touching the singleton must run TLMDTrackBar's type initializer. A test should check three things: the singleton is non-null, its FInstanceTypeHandle equals typeof(TLMDTrackBar).TypeHandle, and CreateInstance returns a TLMDTrackBar owned by the passed component.